Looking up a translated language tag through GetLanguageTags can fail with a null reference when the local database connection has not been opened beforehand. Language tag lookups should work whenever they are called, so that translated text loads instead of the call crashing.

GetLanguageTags queries the LanguageTag table through the sqlConnection field, taking the first row whose KeyWord and LanguageId match, or null if none does. According to its comment, that field is read only by this method, yet nothing in the method assigns it. If no other code sets it before the first lookup, sqlConnection is null and Table<LanguageTag>() throws. Whatever path was supposed to set it probably doesn't run on every route that reaches this method.

I'll open the connection lazily inside GetLanguageTags: if sqlConnection is null, get it from DependencyService.Get<ISQLite>().GetConnection(), then reuse it on later calls. This keeps the fix local to the field's only reader, so no caller has to remember an initialization step. The field comment should also say that the method opens the connection on its first call. A test should call GetLanguageTags on a fresh instance and confirm it returns the matching row, or null when nothing matches, without throwing.